Equipment stat growth is looked up through three near-identical switch blocks, one each for equip rows, equip quality rows and equip rarity rows, and the character stat code repeats the same pattern for quality and rarity. Each block hard-codes which stats it knows. A stat missing from a block silently contributes zero growth. Adding a new stat column to the master data means finding and editing every one of these places. I want growth to be read from whatever "<stat>_grow" column a row actually has, still giving zero when it has none. Current equipment and character stat results should stay the same.

Right now EquipStatManager's stat calculation calls Grow for the equip row's level growth, QualityGrow for the entry found in master.equip_quality_data, and RarityGrow for the multiplier from master.equip_rarity_data. All three switch over the same eight stats: p_atk, m_atk, hp, p_def, m_def and the three rate stats. For each one they return the matching "_grow" field, and they return 0f for anything else. CharacterStatManager's QualityGrow and RarityGrow do the same over five stats. The logic is identical apart from the parameter type. The real weakness is that the list of stats lives in code, not in the data. A new column that is not added to the switch is simply ignored, with no error.

Every one of these field names is the stat's name followed by "_grow". So I can build the field name from the enum value and read it by reflection through Utility.GetValue<float>. I pass the row in as object, so one helper serves equip, quality and rarity rows. If the row type has no public field by that name, the helper returns 0f. That keeps the old fallback for stats a table does not carry; for example, character rows have no rate stats. I considered a shared interface or a per-type mapping table. Both would still list every stat by hand in each row class, which is the very thing I want to remove. The call sites keep their existing shape but now call Grow in place of QualityGrow and RarityGrow.

There are edge cases I need to check. First, the field name depends on the enum's ToString matching the column name exactly. That holds for the eight stats in the old switches, but any future enum member whose name differs from its column would quietly read as 0. Second, GetField only finds public fields. If any row class exposes its growth values as properties, the lookup returns null and growth drops to zero, so I need to confirm these are fields. Third, I need to look at how Utility.GetValue<float> handles a field stored as int or double, so no value gets truncated or throws. A behaviour change is also possible: a stat outside the old eight that already has a matching "_grow" field on a row will now contribute, where before it gave 0. I should check the data for such columns. Reflection costs more than a switch, but this is probably not a per-frame path.

CharacterStatManager gets the same helper in its QualityGrow and RarityGrow, so both managers behave alike. I will keep a small private copy in each rather than creating a shared utility for now.

Tests should cover each of the eight stats on equip, quality and rarity rows, and check that the result equals the named field, so equipment stat totals match the old values. They should check that a stat with no matching field returns 0 and does not throw. On the character side, hp, p_atk, p_def, m_atk and m_def should still resolve, and a rate stat should give 0.